The NineFocus home activity no longer builds against the shared module-type definition. Several NineFocus files refer to module kinds by different, older enum member names, and this one imports namespaces that no longer supply what it needs. The home activity should use the one module-type enumeration the rest of NineFocus now uses. It must keep hiding exactly the same device-info groups and entries when a given module is not connected: the calibration and adjustment groups, the per-module test, calibration and adjustment titles, and the DO cap verification title.

Today this block of the home activity asks _nineFocusBaseModuleManager.IsModuleTypeConnected about five module kinds. It uses the names BaseAmmoniumCondAndTemp, BaseSeawaterCondAndTemp, BaseAmmoniumPhRedox, BaseSeawaterPhRedox and BaseDoCap. When IsOptionalModuleConnected is false and none of the four conductivity or pH modules is present, it adds the calibration and adjustment group titles to DeviceInfoExclusionList. Each missing module then also has its own test, calibration and adjustment entries excluded, and a missing DO module hides "NineFocus:DoCapVerificationTitle".

The problem is naming drift. The report helpers and the module selection code compare against ModuleType values too, but each file used its own member names: Conductivity, CondIsfetPro, ModuleDoSensorDes, ModuleNewDmm and so on. These are being moved onto one set: AmmCond, SbDesCond, AmmPhRedoxIon, SbDesPhRedox, DoSensorDes and Dmm. This file has to follow, or it stops compiling. The exclusion keys already point at the target names. "AmmCond…", "AmmPhRedoxIon…", "SbCond…" and "SbPhRedox…" line up with AmmCond, AmmPhRedoxIon, SbDesCond and SbDesPhRedox. So the mapping I use is ammonium conductivity to AmmCond, seawater conductivity to SbDesCond, ammonium pH/redox to AmmPhRedoxIon, seawater pH/redox to SbDesPhRedox, and the DO cap module to DoSensorDes.

I could add alias members to the enum, or keep a local translation in this file. I'd rather not. Two names for one module is what caused the confusion, and IsModuleTypeConnected should compare against the same values the module manager stores. So I rename the references in place. The string keys, the order of the checks and the structure of the if blocks stay the same, so nothing visible should change.

The usings need care. I drop CommonBaseClasses.Commands and NineFocus.Types. ModuleType probably now resolves through one of the namespaces that remain imported, perhaps CommonBaseClasses.Data or the NineFocus ModuleManager namespace. I still need to confirm that it resolves to the single intended enum and not an ambiguous duplicate. I also need to check that nothing else in this file still needs a type from the Commands namespace. Other files in this effort add a Text alias to settle a name clash. I should watch for the same ambiguity here, though this file may not need it.

One mapping needs checking rather than assuming: BaseDoCap becomes DoSensorDes. The DO cap verification entry should still be hidden exactly when no DO sensor module is connected. I need to confirm that DoSensorDes is the module that carries the cap verification, and not some other oxygen variant. The other mappings also assume the module manager reports connected modules with these same enum values. If it builds them from device IDs, that lookup probably has to move in step, so I'll check it. The comment about "the four base conductivity or pH modules" still holds for the new names.

A test should pin down the exclusion behaviour for each module type. With no optional module and none of the four connected, both group titles are excluded. With any one of the four connected, the group titles are not excluded, and the other three modules' entries are. The DO cap verification title should be excluded only when DoSensorDes is absent. Driving IsModuleTypeConnected from a fake module manager makes each case cheap to set up.